A new TaskModel starts with its Comments collection null, while its other collections start out empty. Code that reads or adds to a fresh task's comments before anything assigns them fails on null. A new task should start with an empty comment list.

The TaskModel constructor creates empty ObservableCollections for Children, Versions, Sprints, Attachments, Watchers, TaskRelations and TaskAcceptanceCriterias. Its own comment says plainly that Comments is not created there and stays null until assigned. That is the odd one out. Any binding or code path that enumerates or adds to Comments on a newly built model, for example one made in a view model or a test, has to guard against null or it breaks. I'll assign an empty ObservableCollection of TaskComment at the end of the constructor, next to the others, and drop the sentence about Comments from the comment.

I'm not guarding every caller, because that spreads null checks around for a collection that should simply exist. Versions and Sprints go through setters that keep the value only when IsMainTask holds. I still need to check whether the Comments setter has a similar condition, because then the empty collection might not stick. A test should construct a TaskModel and check that Comments is non-null and empty, and that adding a comment works.